Two small readability problems sit in the yogurt page logic. The cream-pouring particle spawn casts to GameObject a value that is already a GameObject, and the mix-progress calculation stores its divisor in a vaguely named local. This is a tidy-up only: the code should read clearly with no change in behaviour.

When the ingredient tag is eHaveCream, the code loads the PourMilk prefab with "as GameObject" and hands it to GameObject.Instantiate. It then casts the result with (GameObject) again. Instantiate on a GameObject argument probably resolves to the generic overload, so the result is already a GameObject and the outer cast is noise. I drop only that outer cast. I leave the "as GameObject" on the load, because it picks the typed overload. The null-load behaviour probably stays the same, since a failed load passes null either way.

In the mix hover handler, the local "num" holds m_mixNumbs times m_mixSpeed and is the divisor for the progress percentage. I rename it to totalCount so the formula reads as mixCurrentCount over the total. The arithmetic and the UpdateManualPercent call stay the same, and so does the trailing space before the semicolon. Nothing outside the method refers to the local. No new test is needed beyond confirming the cream particle still spawns and the progress bar still advances as before.